Finishing the last level of a chapter should grant that chapter's achievement, show the achievement popup, and then lead to the win screen. Today that flow breaks in the headless build because the achievement popup prefab at "Assets/Achievements/AchievementPopupObjectPrefab.prefab" is not available when the game tries to instantiate it. Players, and the scripted run that clears the final level of a chapter, never reach the win screen, and the achievement's progress is never saved.

This builder file registers every scene the game loads by name through SceneManager.AddToBuildList: the resume prompt, the popup gameplay menu, the loading scene, the authors screen, and so on. Nothing is registered yet for the achievement popup prefab. When a chapter's last level grants an achievement, the game loads that prefab by its asset path, so the lookup has to resolve. I'll register a factory with UnityEngine.Assets.RegisterPrefab under the exact path. A scene entry is the wrong fit, since this asset is a prefab and not a scene. The factory builds a canvas holding an AchievementInfo node with the fields AchievementInfoController serializes: a backplate, name and description texts, an icon using the grayscale material plus a MaterialInstance, a hidden frame, a frame sprite list, and a stars manager with three stars. The "desciptionBackplate" spelling has to match the controller's field name, so I leave it as it is. The info object starts inactive, which is probably how the popup controller expects to find it. The canvas also gets an AchievementPopupController wired to that info and to an Animator.

The test should run the scripted flow on the last level of a chapter. With the player unlocked to level 12, it clicks through to play, makes the winning swipe, then waits. It should check that the final screen shown is the win scene's continue button and that the saved achievement with id 5 has a currentCount of 1.